In the pause menu, the four buttons (Back, Options, Back to Main Menu, Exit) are 200 tall but only 130 apart, so their clickable areas overlap. Clicks and hovers near a boundary can hit the wrong button. Each button should own only its own strip of the screen.

Right now the constructor places the four buttons at centreY, +130, +260 and +390, and gives each a height of 200. The comment even says the areas overlap. So the bottom 70 pixels of each of the first three buttons' rectangles lie inside the next button. Which button wins in that shared band probably depends on the order of the hit test. A click meant for Options can land on Back, or the reverse.

I'll set each height to 130 so it equals the spacing, and update the comment. The rectangles then sit flush against each other with no gap. I'm not moving the buttons further apart. The 130 stride is what the main menu uses, and its buttons 0–3 are also 130 tall, so this keeps the two menus the same. Widths stay as they are: 300 for Back to Main Menu and 200 for the others. The artwork is probably drawn from the same rectangle, so it's worth checking that nothing looks cropped. A test should check that a point just below centreY+130 selects only Back, and that one at centreY+130 selects only Options.